When a model mapper's untyped MapToSource or MapToTarget receives an object of the wrong type, the resulting ArgumentException is garbled. Its message is just "instance", and its parameter name holds the text. The exception should name the parameter and the type that was expected.

In the catch blocks of the untyped MapToSource and MapToTarget, the code calls new ArgumentException("instance", String.Format("Expected instance of {0}", o.GetType()), e). The constructor's order is message, then paramName, then inner exception, so these two strings are swapped. ParamName ends up holding a sentence and Message is just "instance". The sentence is also wrong: it formats o.GetType(), the type that actually arrived, after the words "Expected instance of". Some mappers use nameof(instance) and have the same swap. I'm putting the formatted text first and "instance" second, and formatting typeof of the target type: DbCodedObservation for MapToSource and CodedObservation for MapToTarget. This also stops the handler from calling o.GetType(), which would itself throw if o were ever null there.

The same copy-pasted pattern appears across the ModelMap mappers: substance administration, entity name, URI observation, notes, extensions, assigning authority and probably more. I'm fixing all of them so they behave the same. A test should pass an object of the wrong type and assert three things: ParamName is "instance", Message contains the expected type's name, and InnerException is the cast failure.